The generated schema classes still depend on LanvaRen.UEM.Messaging namespaces and on internal support namespaces. We want them to compile against LanvaRen.UEM.SchemaRegistry alone. In DeviceDesiredResource the IValidatableInternal.ErrorMap is never initialized, so validation that records errors in it has nowhere to write.

DeviceDesiredResource imports LanvaRen.UEM.Messaging.Serialization and LanvaRen.UEM.SchemaRegistry.Internal.Support. The neighbouring generated classes are moving their validation, logical-type conversion and entity interfaces into LanvaRen.UEM.SchemaRegistry and its V1 namespaces, so these two usings probably become unused or unresolvable. I'm dropping them and keeping the plain LanvaRen.UEM.SchemaRegistry import. I still need to check that nothing left in this file resolves a type through those namespaces.

The explicit IValidatableInternal.ErrorMap property is get-only and has no initializer, so it is always null. Anything that adds entries to it, probably the validator when a setter rejects a value, would throw a NullReferenceException. I'd rather give it a Dictionary<string, object> auto-property initializer than create it lazily in the getter. The property then stays get-only and every instance starts with an empty map. A test should build a DeviceDesiredResource and assert that ErrorMap, read through IValidatableInternal, is non-null and empty. It should also check that a failing validation puts an entry there instead of throwing.